In the work-and-rest crew view model, the handler that updates a day's comment takes its input through a parameter named `obj`. The name says nothing about what the dictionary holds, so readers have to dig to learn its expected keys. It should be renamed to describe its contents, with behaviour left unchanged.

UpdateComment receives a Dictionary<string, object> called obj. It pulls a CrewMonthHistoryResponseViewModel out of the "CrewMonthHistoryParameter" key and a string out of the "Comment" key, then matches that day against MonthlyComments. The comment above the casts already warns that they throw when a key is missing or holds the wrong type. The vague parameter name hides the fact that this dictionary is a small contract between caller and handler. I'm renaming it to commentParameters and updating both lookups.

This is a rename only. The keys, casts and null checks stay exactly as they are, so there is nothing new to test beyond making sure it still compiles. A parameter name is local, and the method is private, so callers that build the dictionary shouldn't need changes, though I'll look at how it's wired up. The same cleanup applies elsewhere: confirm-dialog lambdas now use confirmed, and a select-all local becomes isSelectAllRecords.